The office hero picker compares each hero's state against values of a `HeroState` type, but `HeroUnit.state` is a `HERO_STATE`, so the check does not compile against the hero model. The "working" states should be part of the one hero-state enum. Then the picker can grey out heroes that are idle, working or collecting work rewards.

In `OfficeHeroSelectItem` the code reads `hero.state`, which `HeroUnit` declares as `HERO_STATE`. It then compares that against `HeroState.HeroState_NoWork`, `HeroState_WorkReward`, `HeroState_WorkReward_Back` and `HeroState_Work`. The two types don't line up, so these comparisons are the problem. I could add a separate `HeroState` enum and cast between the two, but that splits one concept across two types. Instead I'll put the four work states into `HERO_STATE` itself. Then the comparisons become plain enum equality on the field the hero already carries. `HeroState_Work` aliases the existing `CITY_WORK` rather than adding a new number. NoWork, WorkReward and WorkReward_Back get 14, 15 and 16, and I still need to check those against the server's values.

The branch keeps its meaning. Any of the four states still calls `SetHui(true)`, and the hero is not counted as taken by another office. Other places that reference the old state types, such as the fate-tag check in `EquipItem`, need the same move to `HERO_STATE`. A test should check that a hero in each work state shows greyed, and that a hero in an unrelated state, such as `HS_LINEUP`, does not take this branch.